Several playlist requests misbehave in edge cases. With an empty playlist, asking for the previous track (with or without moving the play index) or for a track by index should quietly return an empty item, not fail. Requesting a track by time, when the time still falls inside an earlier track, plays that track but also moves it elsewhere in the list, which scrambles the order. The BPM build's artist/track collision filter gives wrong results. Featured-artist shuffling silently drops every track of the last artist. All four should behave predictably so playback order stays intact.

In the previous-track and by-index requests, nothing checks for an empty Items list. RequestPreviousTrack decrements PlayIndex and wraps when it goes negative. RequestTrackByIndex maps index 0, negative indices, and Count or above to the first track. With no items, both probably end up indexing an empty list. The same applies to the variant that reads the previous track without changing PlayIndex, which I take to be RequestPreviousTrackNoIndexChange. The cleanest fix is an early return of the blank PlayItem each method already builds. Callers then get an item with an empty FileName, and PlayIndex is left alone.

In the time-based lookup, when a track found by looking behind still covers the requested time, the code marks it Played, removes it and reinserts it at x. It came from lookBehind, so reinserting at x moves it. Using lookBehind puts it back where it was. A test should check that the order of two tracks stays unchanged after the first is returned for a time inside it, and that the next call moves on to the second.

The collision pass in the BPM build calls CheckCollision against the whole list being shuffled, including the track itself. So a track can probably collide with itself or with tracks after it. The comment says each track is checked against the whole list, but what we want is to check against the tracks already kept. Passing the collisions list does that, and the comment needs rewording to match. For artists A, A, B with an artist depth of 1, the result should be A, B.

In FeaturedArtist, a group only goes into artists when the next artist begins, so the final group never lands. I'll add it after the loop when tracks is not empty. A simple check is that A, A, B keeps all three tracks, and the comment about when groups are added should be updated too.